In the Steentoets.Data code that computes the relative open area from joint widths and holes, the intermediate value has a confusing Dutch name that doesn't say what it is. It should be renamed to match the quantity it represents, to make the formula easier to follow. Behaviour must stay exactly the same.

The method builds the relative open area of the block revetment. It takes the perpendicular joint width times (BlockWidth plus the parallel joint width), adds the parallel joint width times BlockLength, and adds holesArea. It divides that by the gross cell area, (BlockWidth + parallel joint width) times (BlockLength + perpendicular joint width). It then applies a 0.8 factor when CoverLayerMaterial.IsPBAOverlaging() is true. The local holding this ratio is called onechtReductieNUitsplitsing, which reads like leftover wording and does not name what it holds. I'll call it omega, which is probably the usual symbol for relative open area.

This is a pure rename. The arithmetic and the PBA branch stay as they are. It belongs with similar renames I'm making in the related Steentoets.Data files (tmpisPbaOverlaging, sElement2Dom, w, validCoverlayerCodes). A test should pin the returned value for a block with and without holes, and for PBA overlaging, so I can see nothing moved.